The GuiZhou GzOrg plug-in code no longer lines up with the shared icon enum. It still passes all-caps or lower-case members such as IconType.WARNING and IconType.error to ShowErrorMsg, while the enum now uses Pascal-case names (Warning, Error). It also carries many using directives for namespaces it doesn't use, some of which may no longer exist. The file-upload/download fragment and its sibling plug-in files should build cleanly against the current common libraries, show the same warning and error dialogs as before, and reference only the namespaces they actually use.

Today the upload handler in this fragment calls ShowErrorMsg with IconType.WARNING in every case. That covers a missing or nonexistent UploadFile, the success message that appends JsonObject?.ToString(), and the catch block. The download handler does the same when file_qury_no or filename is empty, after plug.Call9102 returns, and in its catch. The sibling files do likewise, and one passes IconType.error in the reconciliation check for STMT_RSLT "2". Those member names don't match the Pascal-case Warning and Error that the fragment needs, so the old spellings are probably why it fails to compile or is about to.

I'm going with a rename at each call site and no other change. A compatibility alias on the enum would hide the problem and leave two spellings in the codebase. I also keep every message the same, including the odd use of the warning icon for "上传成功" and "下载成功". Changing the success icon would be a behaviour change and belongs in a separate task. The null-result case also stays as it is: UploadResult becomes null and the dialog shows only its prefix text.

While I'm in these files I'm removing the using directives they don't use. In this fragment those are RenneZa.Common.Model.Enums, RenneZa.His.Models.Common and the GzOrg.Classes namespace. I still need to confirm IconType resolves through the remaining usings, probably RenneZa.Common.Constant, which stays. Other files get the same treatment, for example the list view model that imports many dialog, service and card-reader namespaces. Each removal needs a check that no type in the file came from that namespace, since a wrong cut just moves the build error. Beyond the files I've looked at, the rest of the plug-in also needs a search for leftover WARNING and error uses.

A test should cover each handler's branches. Upload with an empty or missing path, upload that throws, download with an empty serial number or filename, and download that succeeds should each show the expected text with the warning icon. The "2" reconciliation result should show its message with the error icon. A clean build of the plug-in project is the main gate.